Times formatted with the seconds-only patterns ("00'00", "00.00", "split") lose their minutes. A 65.3-second time shows as 05'30 or 5.30, which misleads players whenever a time or split passes a minute. These patterns should show the total elapsed seconds with hundredths instead.

FloatToTime's summary says "00'00", "00.00" and "split" show seconds and hundredths only, giving 05'30, 05.30 and 5.30 for 65.3 seconds. The seconds are probably taken modulo 60, so the whole minute silently drops out. I could steer the UI toward a minute-bearing pattern like "0:00.00" instead. But callers probably picked these patterns for a compact seconds readout, so the right fix is to keep them and make them report total seconds: 65'30, 65.30, 65.30. I'll change the FloatToTime body and rewrite the summary to match. The minute patterns and the fallback to "#0:00.00" stay as they are, and the sign is still the caller's job.

Edge cases: values under a minute should format exactly as before. Hundredths that round up, such as 59.999, must carry cleanly into the seconds. Times of 100 seconds or more will need three digits without getting clipped. Tests should check 65.3 against each of the three patterns, check a value under 60 seconds, and confirm the minute patterns still give 1:05.30, 1:05:30, 01'05'30 and 1:05.